The read helpers on the shared partial `CRUD` class use generic names like `GET`, `ALL` and `FILTER` in every entity file. Since all those files add to one class, the overloads collide. `GET()` for `PlotOwnershipChange` and `GET()` for `ContractAward` differ only by return type. Callers also cannot tell which entity a call returns. Each entity's read methods should be named after the entity, as the `DTO` helpers already are, so the class builds and call sites read clearly.

In this file, `CRUD` has four `PlotOwnershipChange` read methods: a paged `GET(FilterText, PageNumber, RowOfPage)`, the same with an extra `SqlWhere`, a parameterless `GET()`, and `FILTER` taking four strings (EntryID, CreatedOn, CreatedBy, UpdatedOn). Other entity files add their own `GET`, `ALL`, `List` or `All` to the same partial class. `ContractAward` also has a parameterless `GET()`, and C# cannot overload on return type alone, so the shared generic names break down.

I will rename all four to `PlotOwnershipChange`, the same pattern as `DTO.PlotOwnershipChange`, and do the same in the other entity files. I could instead add suffixes like `GETPlotOwnershipChange`, but using the entity name matches `DTO` and lets me fold `FILTER` into the same overload set. The signatures stay distinct: (string, int, int), (string, int, int, string), (), and (string, string, string, string). The four-string filter cannot be confused with the `SqlWhere` version because the second and third parameters are ints. Bodies and return types stay as they are.

One risk: inside `CRUD`, a method named `PlotOwnershipChange` can shadow the model type when code writes `PlotOwnershipChange.ALL(...)`. That needs a look, and those references probably need full qualification as `ErpWeb.Services.Models.PlotOwnershipChange`, as the `Vehicle` file already does. The `SchoolRating` and `TaxClearance` files call `X.ALL` unqualified and need the same check. Every caller of the old names must be updated. A test should confirm that the project compiles and that each renamed overload returns the same rows as before for the same arguments.